Several actions on the main window do not work properly. "About" opens an empty, untitled window instead of the About dialog. The switching-protocol tool opens without knowing which terminal is selected, so it cannot show or change that terminal's protocol. The cloud login popup opens with nothing behind its bindings. When old widget data is processed, simple RSS widgets are skipped while other media types have their metadata handled. All four should behave like the other main-window features: the right dialog, the selected device, working bindings, and RSS metadata handled and kept.

In MainWindowViewModel, OnShowAboutWnd builds a plain new Window, gives it the main window as owner and shows it modally, so the user gets a blank dialog. The About window type exists, so I only need to construct it in place of Window and keep the owner and ShowDialog call. The popup case is similar. CloudLoginPopView is created in an object initializer with PlacementTarget, Placement and IsOpen but no DataContext. Because it is opened as a popup, it probably does not pick up the main window's context through the tree, so its bindings resolve to nothing. Setting DataContext to this view model in the same initializer fixes that.

The switching-protocol window has both branches, the one where it is not yet open and the one that hides and recreates it, calling the parameterless constructor. That window now takes an optional DeviceModel and uses it to build a JT repository, read the current protocol and set a new one. I pass the selected device as oldDeviceTreeItemModel cast with as to TreeDeviceItemModel and then ?.DeviceModel. If nothing is selected, or the tree item is a group and not a device, the result is null. The constructor defaults to null and calls the repository through ?., so that case should not throw. I need to change both branches the same way, or reopening the window would drop the device.

The metadata switch calls GetMetadata<T> for each MediaTypeEnum it has a case for. SIMPLE_RSS has no case, so its metadata is never handled. I add a case for it that uses a new RSS metadata class. Nothing reads the RSS fields by name, because the feed address is the widget's DataSource. So the class keeps every stored field through JsonExtensionData and writes them back unchanged, and I do not have to define a schema I cannot confirm. This needs a using for the RSS JsonModel namespace.

A test should check that RSS metadata with arbitrary fields comes back with the same fields after this handling. It should also check that the switching-protocol window builds without error when no device is selected.